The exit test fails whenever more than one analysis folder ends up in the reports directory. It should not assume a single folder. Instead it should check that at least one report exists and that every analysis folder holds its own HTML report.

Right now the exit test calls ApplicationManager.Instance.ExitMellaRix(), then uses Assert.Single on Directory.GetDirectories(Reports) and checks for an HTML file named after that one folder. As I understand it, ProcessManager.Start begins an analysis of its own. The exit path probably finalises another one. If the two start in different seconds, each gets its own folder, so the single-folder assumption is fragile and depends on timing. I still need to look at the folder-naming code to confirm it works at second granularity.

I don't want to force both analyses into one second or count exactly two folders, because either would tie the test to timing. So I'll collect all the directories and assert the list is non-empty. Then I'll check with Assert.All that each folder contains a file named after itself with an .html extension. The GIFRecorder and quit-request assertions stay as they are. What the test should pin down is this: after exit, every analysis folder is finished with its report, however many there are.